When electrodes are mirrored, the copies recorded for each electrode are found again afterward by matching its attribute. That lookup can pick up the wrong bodies or miss some. Each electrode's copy list should hold exactly the bodies its own mirror operation just produced.

At present, both ToDoLayerMode and the non-assembly branch of the mirroring loop call Mirror on the electrode's bodies and throw away its result. They then fill CopyBodys by asking GetCopyBody for bodies that carry the electrode's attribute. That is an indirect search. It probably depends on the new bodies already carrying the attribute. It could also pick up stale or unrelated bodies that share it, or miss copies. In ToDoLayerMode the list is also cleared first, even though the branch only runs when its count is zero, so the clear adds nothing.

Mirror appears to return the created bodies, since its result is meant to feed AddRange. So I add that return value directly and drop both GetCopyBody calls and the pointless Clear. I still need to check that Mirror's return type is an enumerable of bodies and never returns null. The assembly path, MirrorAssembleComponents, stays as it is. ApplyElectrodeAttributes still runs afterward. A test should check that CopyBodys matches exactly what Mirror produced. It should include a case where another body already shares the electrode's attribute.